The ECommerce channel viewer and the manager window each have their own copy of the code that turns the typed auto refresh interval into a timer setting. The two copies can drift apart. The manager's interval box should behave exactly like the channel viewer's and stay that way.

In the manager window's text input handler, when a non-empty typed text arrives, the code builds the box's resulting content. It does this by removing the current selection and inserting the typed text at SelectionStart. It parses that content as whole seconds. Only a positive value is used: it stops AutoRefreshTimer, sets the interval, and restarts the timer only if cbAutoRefresh is checked. A zero or unparsable value leaves the timer untouched. frmECommerceChannelViewer's NumberValidationTextBox holds the same logic; only the comments differ.

I'll move this into one internal static method on frmECommerceChannelViewer. It takes the timer, the box, the typed text and the auto refresh flag, so it works on both windows' own timers and checkboxes. Both handlers then call it. I'm not using a base class or a shared timer, because the two windows only share this one routine. The behaviour has to stay the same. A test should pin down three things. A typed digit replaces the selected text before parsing. A resulting zero leaves the interval unchanged. A positive value with auto refresh off stops the timer and leaves it stopped.